In StateImageLightboxGallery, the integer parsed from the incoming page string is named `frameuri`, but it is really a page id. It is later compared against `cover.pageId`. The misleading name makes the navigation-index arithmetic hard to follow. The variable should be named for what it holds, with no change in behaviour.

The handler checks that `page` is non-empty and parses it with `Int32.TryParse` into a local called `frameuri`. It then takes the current frame's parent cover and that cover's section items, and computes `idx` as the parsed value plus one minus `cover.pageId`. The arithmetic only makes sense if the parsed value is a page id in the same numbering as `cover.pageId`, so the name `frameuri` misleads. It suggests a URI or frame reference when the value is a plain page number. I'll rename it to `pageId`, which lines up with the `pageId` fields used on frames and index data elsewhere.

This is a pure rename. The bounds check `idx > 0 && idx < sections.Count`, the call to `updateNavIndex(idx - 1, false)` and the event raising stay exactly as they are. Nothing outside the method can see the local, so no callers are affected. Any existing test for page navigation should still pass unchanged. A useful one would pin down that a page equal to `cover.pageId` yields index 1 and that out-of-range pages do nothing.